CPunkt has two faults. Equals answers true for any argument, so collection lookups such as ArrayList.IndexOf treat every point as a match. Adding two points drops their fractional parts. Equals should agree with ==, and addition should keep the full double precision.

Right now Equals(object) just returns true, whatever it is passed. The comment even admits this makes Equals and collection lookups treat every object as equal to a point, unlike ==. So IndexOf on an ArrayList of points returns the first element for any query. I'll delegate to the existing operator instead by comparing this against o cast with as CPunkt. That makes Equals compare the integer coordinates, the same as ==. A non-point or null comes through as a null reference, and the operator probably deals with it, but I should check that the == body handles a null right-hand side before relying on it. I'll update the doc comment to say Equals compares like ==.

operator+ builds the sum from the int properties x and y, so fractional parts are lost before adding. Using x_double and y_double keeps the precision. The other class with the same operator and the same always-true Equals needs the identical fix. A test should check that IndexOf returns -1 for a different point and 0 for an equal one.